In the text field's render path, the local that holds the resolved text colour is named `thecolor`. The name reads awkwardly and does not match the naming style of the surrounding code. It should be renamed to something plain so the colour handling is easier to read. Behaviour must stay exactly the same.

In the render method, a local called `thecolor` starts as `TextColor`. When `TextColor32` is not default, it is replaced with `TextColor32.UIntColor()`. The value is then assigned to `nativeTextfield.color` when a native text field exists. The "the" prefix adds nothing, and the name stands out against names like `m` and `nativeTextfield` next to it. I'll rename it to `color`, a short, descriptive name. A longer name like `resolvedColor` would also work, but the comment "A set TextColor32 overrides TextColor" already explains where the value comes from.

This is purely a rename inside one method. I still need to check that no other local or parameter in that scope is already named `color`, or the rename won't compile. I also want to confirm that `nativeTextfield.color` is member access and won't be confused with the local. The override order and the null check on `nativeTextfield` stay as they are. No new test is needed. Existing rendering tests, if any, should pass unchanged, which confirms the colour precedence is preserved.